The zombie shield tutorial starts again in later battles even after the player has already seen it. Once the shield lesson has been completed in an earlier battle, it should stay done and not interrupt the fight or put the battle back into tutorial mode.

Init is meant to destroy the component when the save already says the shield tutorial was seen. Otherwise it sets zShield in the save straight away. But CheckPlayerProgress reads tutorialData.element, not zShield. The header comment says "element flag" too. So for a player with zShield set and element unset, the component probably survives Init. The first phase change of the level then starts the coroutine, and the battle goes into tutorial mode again. The fix is to read zShield in CheckPlayerProgress and to correct the comment. I keep the flag Init writes as the single source of truth and do not add a second flag.

The test sets up a save where only zShield is true, with a ZombieShieldTutorial for level 3 and a sleeping stage. It fires OnBattleBegan, activates the stage, enters phase 1 and steps the engine. Then it asserts that battle.inTutorial stays false.